The gain acclimation state names used by the gain acclimation and experience manager views (096), such as InProgress, Done, Disabled, Acclimating, Finished and Completed, carry their own numbers. So a view that checks for them never matches the states the feature actually reports. These names should mean the same states as the feature's own ones.

Today the enum gives the view-facing names their own values: InProgress is 5, Done 6, Disabled 7, Acclimating 8, Finished 13, Accliming 14 and Completed 16. The feature itself reports Running, Complete and Off. A view comparing against Acclimating or Done therefore never sees a match, and code that receives one of these numbers has no matching feature state. The names that describe the feature's own states should be aliases. InProgress, Acclimating and Accliming should equal Running. Done, Finished and Completed should equal Complete. Disabled should equal Off. Names with no counterpart, such as Acclimated, Consent, the timing states, Maximum and Default, keep their numbers. I prefer aliasing over a translation layer in the views because it needs no extra mapping code.

Aliasing has side effects I need to check. Any switch that lists both Running and Acclimating as cases will no longer compile. Enum.GetName or ToString on Running may now return one of the alias names. Any persisted numeric value such as 5 or 13 probably no longer matches a member. A test should pin down that each alias equals its feature state and that the unmatched names keep their values.